In the retail item search fragment, lookup mode has two problems. When Android recreates the fragment, for example after a configuration change, it forgets whether it was opened for item search or item lookup. A barcode that finds no retail item crashes instead of being ignored. Lookup mode should survive recreation, and an unmatched scan should do nothing.

Right now NewInstance only sets the HasBarcodeScanner and mode fields on the new object. When the framework recreates a fragment it calls the default constructor and restores only the Arguments bundle, so the field probably falls back to its default, ItemSearch. I'll put the mode into an arguments Bundle under the key "SearchMode" as an int. I'll keep setting the field directly as well, so the current call path behaves the same. Wherever the fragment initializes, such as OnCreate or OnCreateView, it still needs to read "SearchMode" back into mode. I need to check that read happens.

In the ItemLookup branch, the code checks item?.RetailItem.SelectedVariant. The null-conditional only covers item, so a lookup that returns no RetailItem throws. I'll return early when item?.RetailItem is null, which covers both a null result and a missing item. Tests should confirm that lookup mode survives recreation and that an unknown barcode leaves the fragment unchanged.